Clicking the "load plugins" button more than once in the Silverlight download sample misbehaves. Each extra click makes the loaded, download-failed and error notifications fire repeatedly, so the status and plugin handling run several times for one load. Each click should produce exactly one round of notifications.

Right now loadPlugins_Click sets the status text and then subscribes OnPluginsLoaded, OnPluginsDownloadFailed and OnPluginError to _pluginManager's events. Only after that does it call DownloadAndLoadAllPlugins. The manager is created once in the constructor and kept in a field, so every click adds another copy of each handler to the same instance. By the third click each event calls its handler three times. The fix is to subscribe once, in the constructor, right after _pluginManager is created. The manager lives as long as the page, so one subscription is all that's needed. Another option is to unsubscribe in each handler and resubscribe on each click. That is more fragile, because a thrown exception or a missed path leaves the handlers in an unclear state.

A related issue: the manager's list of plugins probably grows across repeated downloads. DownloadAndLoadAllPlugins needs to clear _plugins before each run so a second click doesn't return duplicates. A test should click, or call the handler, twice and check that each event fires only once per download and that the plugin count doesn't grow.